Asparagus and BlendSurrounding fall back to child renderers only when a MissingComponentException is thrown. When the object in question has no Renderer of its own but its children do, the fallback to a child renderer does not happen. A bare Asparagus never passes its gradient colour to its children, and BlendSurrounding cannot copy the colour of a collider whose renderer sits on a child. Both should use the child renderer's colour.

Both scripts read a Renderer with GetComponent and wrap the access in a try that catches only MissingComponentException. In Asparagus the catch walks GetComponentsInChildren<Renderer>() and sets each child's material colour. In BlendSurrounding it reads hitColliders[0].GetComponentInChildren<Renderer>().material.color. The trouble is that a missing Renderer can also show up as a NullReferenceException when .material is dereferenced on the null result. That exception is not caught, so the child path never runs. I will widen each catch to System.Exception with a `when` filter that accepts either MissingComponentException or NullReferenceException. Catching everything would also hide unrelated faults, so the filter keeps the fallback narrow.

The tests should pin both cases. For Asparagus, build a bare GameObject with a child MeshRenderer, set healthDecreasePerFrame to 0 and give it a gradient, then run one frame. The child's colour should equal WheatGratient.Evaluate(0.75f); I am inferring that value from how the script uses the gradient at full health. For BlendSurrounding, put a hedge box on layer 9 and give it a child renderer coloured green. Point colourLayers at that layer and check that blend turns green.